Two local variable names in the Medicaid PA web automation code point readers the wrong way. The string given as the last argument to the second AutoModalDialog is named as if it controlled bringing a window to the foreground. It actually carries "YES" in remittance mode and "NO" otherwise, which relates to the zip download option. In NavigatedToUploadPage and NavigatedToDownloadPage, the expected title is named as if it were shown on screen, when it is only compared against the current location. Please rename these so the names match what the values do. Behavior must not change.

In the constructor, a string starts as "NO" and becomes "YES" when main.CheckIfDoingRemittance(main.sTransmitMode) is true. It is passed as the last argument to the second AutoModalDialog. The first dialog always gets "Download" in that same position. So this argument tells each dialog which button or option to act on. The variable is called sSetForeground, but nothing about its use says "foreground". The comment above it only says it is "NO" unless in remittance mode, and which dialog gets it. Someone reading the constructor would think it toggles window focus. Remittance mode is where a zip option appears, so sZipOptionButton describes the value much better. The exact meaning of "YES" inside AutoModalDialog still needs a look in that class, but the rename does not depend on it.

The two navigation checks share the same shape. Each picks a URL and a title from main.webScript, using the testing set when sRunMode is "1" and the production set otherwise. It then reads main.webDriver.GetLocationName() and succeeds if the result equals either the title or the URL. The title is never displayed. It is only a value to check against. The name displayPageTitle hides that, so checkPageTitle fits. I rename it in both methods so they stay parallel, since they are near copies of each other.

I considered a larger cleanup, such as merging the two Navigated methods into one that takes its JSP and title as parameters. That would touch control flow and the logging text, and the goal here is only clearer names. Turning the "YES"/"NO" string into a bool would also change the AutoModalDialog signature, which may have other callers. I leave both ideas alone. I also keep the Hungarian "s" prefix on sZipOptionButton to match sDialogTitle1 and sDialogTitle2 nearby, and leave accessUrl and currentPageTitle as they are.

Every renamed variable is a local, so no other file should reference them, and nothing outside this file needs to change. I need to replace every use within each scope: the declaration, the assignment in the remittance branch, and the constructor argument for the first name. For the title, that means the declaration, both branch assignments, and the Equals comparison in each method. Missing one would simply fail to compile. The comment above the zip option variable still holds and needs no edit. The activity-file messages stay exactly as they are.

Testing should show that nothing changed. In remittance mode the second dialog should still receive "YES", and otherwise "NO". Both navigation checks should still return true when the location name equals either the expected title or the access URL, for run mode "1" and for any other value. They should also still write the same "Successfully loaded..." messages. A clean build is the main check. A quick run through both upload and download in each mode confirms it.